When a grid page scrolls near its end and loads more items, the newly loaded items only show up through a forced view invalidation. The adapter the grid actually uses is never told its data changed. Loading more should notify the grid's real adapter so new items appear reliably.

Right now, after `_mySimpleItemLoader.LoadMoreItems(ItemsPerPage)`, the code builds a brand-new `VideoShowAdapter` over the same loader, stores it in `_gridviewAdapter`, and calls `NotifyDataSetChanged` on that object. Nothing attaches this new adapter to `gridview`. The notification therefore goes to an object with no observers, and the grid only redraws because `gridview.InvalidateViews()` happens to re-read the original adapter. That adapter shares the loader, so the grid probably never learns that its item count changed. Each load also leaks a throwaway adapter.

My fix is to take the adapter from `gridview.Adapter`, cast it to `VideoShowAdapter`, and notify that one. I prefer this to calling `gridview.Adapter = new ...`, because resetting the adapter would likely throw away the scroll position on every page load. The cast assumes the grid was set up with a `VideoShowAdapter`. That needs a look, because the wrong type would throw. The same pattern exists in the sibling controls, including the `GridChangeShowListAdapter` ones, so those get the same change. A test should check that the grid's item count grows after a load, without relying on invalidation, and that the scroll position is kept.